In the coordinate edit dialog, switching between Equatorial and Horizontal loses what the user just typed. The values entered in the group being left should carry over, converted, into the group being switched to, instead of being overwritten by stale values.

Right now the menu-item handler unchecks both TSMIEquatorial and TSMIHorizontal, checks the new one, updates TSDBtnType's text and image, and only then calls UserInputs(). UserInputs probably reads whichever group the checked state says is active. By that point the checked item already points at the new group, so the read comes from the group just shown. Whatever the user typed into the group they were leaving is never read, and the conversion overwrites it with old values.

The fix is to call UserInputs() at the top of the handler, after the early return for an already-checked item but before any checked state changes. That way it reads the group still on screen, and the conversion fills the other group. Reordering seems cleaner than passing the old mode into UserInputs. I still need to check that UserInputs does not depend on the button text or image being updated first. A test should type values into one group, switch modes, and check that the other group shows the converted values. It should also check that clicking the item that is already checked changes nothing.